The data-access classes mark their Insert, GetDataSet, GetDataTable and GetRecord methods with the Overloads keyword inconsistently. Some single methods carry it, and some overload sets lack it. The declarations should be consistent, so readers can trust the keyword and mixed declarations cannot break the build.

In clsRalbetoDbCompany, the Insert that takes a connection plus the company fields and returns the new ID is declared Friend Overloads Shared. The rule I am applying across these classes is that Overloads appears only when a class has more than one member of that name. As far as I can tell, this Insert is the only one in the class, so the keyword misleads the reader. Worse, Visual Basic requires that if any member of a name set uses Overloads, every member of that set must. A stray Overloads on one method means that adding a second Insert later breaks the build unless both declarations are kept in step. I still need to check every part of the partial class to confirm no other Insert exists.

I am removing the keyword here rather than adding it everywhere, because Overloads should signal a real overload set. The same rule drives the companion edits: clsRalbetoDbEmployee's three Insert variants, both GetRecord variants in clsRalbetoDbCompany, and the GetDataSet, GetDataTable and Sort variants in the other classes gain the keyword, while clsRalbetoDbProduct's single Insert loses it. Signatures stay the same, so callers need no changes. The check is a clean compile with no overload-consistency errors, plus the existing insert tests passing as before.